The comments on `CheckGameStart` and on the tap handler that calls it describe the wrong timing. They say play starts once the block's third line is shown, and that the episode's last line appears as play starts. Maintainers need comments that match what the code actually does.

On each tap the handler increments `index`, assigns `ments[index]` to `ment.text`, and only then calls `CheckGameStart`. For episodes up to 8, that check fires when `index == epinum * 3`. So the third line of the block is already on screen before that tap. The tap that starts play is the one after it, and by the time the check runs, that tap has already written `ments[epinum*3]`. That is probably the first line of the next block. The current comments say the opposite: that play starts "once the third line of the block has been shown" and that the last line appears in the same frame. Someone reading them would get the off-by-one backwards.

I am rewording both comments and leaving the logic alone. I could move `CheckGameStart` ahead of the text assignment, but that changes behaviour, and whether that early line should ever be written is a separate decision. The "episode 2 ends at 6" note stays consistent. If a test is added, it should pin down two things. First, the tap that brings `index` to `epinum*3` is the one that triggers the start. Second, on that tap `ment.text` holds `ments[epinum*3]`.